Nothing currently checks what the asset pack downloader does when a bundle arrives with contents that fail the MD5 check. Such a download should be retried a bounded number of times. After that, the user should get the fatal download alert, and "Too many assets downloading retries" should appear in the log.

The suite already drives the manager with DownloadList, a served directory, a host that can run until a condition holds, and collected alerts and info lines. Nothing yet covers served bytes that don't match the expected hash. I want a test that writes "bundle ONE" into 1_101.bundle, which is probably not what the list's MD5 expects. It then starts DownloadAssetPacks with no-op callbacks and a default AssetsDownloadingConfig, and runs the host until an alert shows up.

The first alert should read exactly "Fatal error while downloading assets". The info log should contain "Too many assets downloading retries". Together those show the mismatch is retried and then reported, rather than accepted or looping forever. I match the log with Contains so the wording around the count can vary. If retries never stop, RunUntil would probably hang or time out, which still fails the test. No production code has to change for this.